The collection view positions its cells wrongly when the attached UIGrid has hideInactive turned off: those cells are skipped entirely. Also, after a reload that stops running coroutines, the view can stay marked as busy. Layout should follow the grid's hideInactive setting, and a reload should leave the view idle.

When a Grid is present, the positioning code lays out a cell only if the cell is active and Grid.hideInactive is true. That reads the flag backwards. With hideInactive off, no cell gets positioned at all, and with it on, only active cells do. What I want is the usual grid rule: place a cell if it is active or if inactive cells are not hidden. I'm keeping the rest of the depth and position calculation as it is.

The reset path clears the selected and highlighted index sets and calls StopAllCoroutines. Any coroutine that would have decremented _busyCount on finishing is killed mid-flight, so the counter can stay above zero and the view keeps thinking it is busy. Setting _busyCount to 0 right after stopping the coroutines fixes that. I should still check where _busyCount is read, probably to gate other operations. Tests should cover three things: inactive cells get laid out when hideInactive is false, they are skipped when it is true, and a reload during an animation leaves the view idle.